Every test in the screen-hooks test class sets up the same context items dictionary, the same hashtable and the same exception, plus "before" copies of each. Each then ends by checking them with the shared helper and a separate check on the exception. The asynchronous callout test repeats those checks by hand and never looks at the hashtable. This repetition hides what each test is really about and lets the checks drift apart between tests. I want the common setup and the "left untouched" check written once, so that every test checks the same things in the same way.

Today almost every theory in this class opens with the same three or four lines. It builds a dictionary through Items() and keeps it as before, builds a hashtable through Table() and keeps it as beforeTable, and usually builds an InvalidOperationException with the message "failed" and keeps it as beforeError. At the end it calls AssertKept(before, items, beforeTable, table) and adds Assert.Same(beforeError, error). The construct test has no exception. The asynchronous callout test has no hashtable, and instead of the helper it writes out Assert.Same and Assert.Equal on the dictionary by hand. So the same idea, that the hooks leave the context and the exception alone, is spelled out eight times in slightly different shapes.

The root cause is that this state lives in locals, because the tests pass it by ref into the hooks. I can keep the by-ref calls and still share the setup by making the state instance fields. C# allows a ref to an instance field. xUnit builds a new instance of the test class for every test case, including each MemberData row, so fields set in the constructor are fresh for each run. That gives the same isolation the locals give now. I will keep readonly fields for the "before" values (itemsBefore, tableBefore, errorBefore) and mutable fields items, table and error that the constructor points at them. The mutable ones cannot be readonly, because readonly fields cannot be passed by ref outside a constructor. The readonly ones document that the originals never change.

I considered the other route the code hints at: keep the locals and just widen the helper's parameter list to take the error too. That still leaves the repeated declarations in every test, and the callout test would still need its own variant because it has no table. Static fields are out, because they would carry state between test cases and could race under parallel runs. An instance-field setup with a parameterless AssertKept() is the smallest shape that removes the duplication.

Once the state is in fields, AssertKept can check everything in one place: that items is still the same reference and still equals a fresh Items(), that table is the same reference with one entry whose "ScreenName" is "account", and that error is the same exception. Table() then has no callers and can go, since the hashtable is built once in a field initializer. Items() stays, because AssertKept compares against a fresh copy of it. Each test drops its local declarations and its trailing Assert.Same on the error, and simply calls AssertKept(). The local sessionManager, smContext, message and asyncResult checks stay as they are, because they are specific to each test.

There is an edge in the callout test. It never touches the hashtable, but under the shared helper it will now also assert that the table is unchanged. That holds trivially and does no harm, and it makes the test read the same as the others. The construct test never uses error, so its check on errorBefore also passes trivially. I need to make sure no test still declares a local named items, table or error. Such a local would shadow the field, and AssertKept would then check the untouched field and pass no matter what the hooks did.

What the tests should pin down is unchanged: each hook answers as expected, and the by-ref context items, hashtable and exception come back as the very same objects with the same contents. The refactor should not weaken that. The helper now covers the exception in every test, and the hashtable in the callout test, as well.